The range returned by intPairArray.GetRange never frees its native memory. Disposing or finalizing it leaves the native array behind, so code that slices arrays in a loop keeps leaking. Repeat already frees its result. GetRange results should be freed on Dispose or finalization in the same way, and the same should hold for the other generated array wrappers.

Right now GetRange wraps the pointer from GlobalsPINVOKE.intPairArray_GetRange with cMemoryOwn set to false, and the comment states that disposing it never deletes the native memory. Repeat, a few methods further on, builds its wrapper with true, and its comment frames this as "Unlike GetRange". The native GetRange call probably allocates a fresh array that holds copies of the requested elements, the same way Repeat allocates one. If so, a wrapper that does not own the pointer leaks it, because nothing else keeps the pointer. I still need to confirm on the native side that the range is a new allocation and not a view into the source. A view would turn ownership into a double free.

The fix is to pass true in GetRange and to rewrite both comments, so that Repeat's comment reads "Like GetRange". Setting a flag afterwards or adding a separate free call would bring in a second path for no gain. The zero-pointer-to-null handling and the pending-exception check stay as they are. The same correction is needed in the OdCmEntityColor_ColorMethodArray, ClipPlanesArray, OdDb_LineWeightArray, OdDb_UnitsValueArray and OdGiDgLinetypeModifiers_ShiftModeArray wrappers. A test should dispose a GetRange result and check two things: the source array is still intact and usable, and repeated GetRange/Dispose cycles do not grow native memory.